The game's server addresses are fixed in code: the data server URL, the ad config URLs and the login socket's IP. To run the client against a server on another machine, such as a local test server, someone has to edit and rebuild. I want to redirect them with an environment variable, PELVEVAN_SERVER, given as "host" or "host:port". When it is set, its host replaces the one in every address. Its port applies only to the HTTP addresses. When it is unset, nothing changes.

Today the addresses are literals. DataServerUrl and IP are consts, and the ad config URL templates are filled in with GameInfo.GameKind, GameInfo.Platfrom and the client type. The login session then gets the IP and the const Port "9000". I'll route each address through one small helper. It returns the address as-is when the variable is empty. For an http address it rebuilds it with UriBuilder, setting the host and, if a port is given, the port. For anything else it returns just the host, so the socket keeps port 9000. Only the HTTP side needs a different port, since the socket port is a separate constant.

A const can't hold a method call, so DataServerUrl and IP become static readonly. I still need to check whether anything uses DataServerUrl where a constant is required, such as a switch label, an attribute or a default parameter. The ad URLs are passed through the helper after formatting, so the template placeholders are already filled.

There are some edge cases. The value is split on ':', so an IPv6 host won't work. A non-numeric port makes int.Parse throw. An address with its own port keeps it when the variable names only a host. Uri.ToString may normalise the text slightly.

Tests should pin down four things: unset returns the input unchanged, host-only keeps the HTTP port, host:port replaces both, and the non-http IP gets only the host.